The zone data reader fails to build against the current SQLite schema definitions. It names its table as SQLiteTables.ZoneEnumeration. When it records a zone update, it keys the values with column names such as ZoneTableColumns.ZoneName, Address, ETag and ZoneMasterId, and those names no longer match the enumerations the schema info provides. The scene reader and other readers have the same kind of mismatch. The zone reader should point at the zone table and key every updated zone property under the schema's current column names. That way the project compiles again and zone change records for the processor sync stay correct.

Right now the zone reader's SQLiteTable property returns SQLiteTables.ZoneEnumeration. For a DatabaseUpdateActions.Update, PopulatePropertyData adds every zone column to the modification record, whether or not it changed. Each value is keyed by the numeric value of a ZoneTableColumns member. The comment in that branch says exactly this. Several of the member names the reader uses don't line up with the schema enumerations: ZoneName, Address, ETag and ZoneMasterId. The table enumeration is probably named Zone now, the same way the scene reader is moving from Scenes to Scene and from SceneTableColumns.NAME to Name. So the cause is naming drift between the readers and the schema info. The logic itself is fine.

I'll rename the references so they match: SQLiteTables.Zone, ZoneTableColumns.Name, AddressOnLink, Etag and ZoneMasterID. The data properties don't change. zoneDBData.Name, AddressOnLink, Etag and ZoneMasterId stay as they are, along with the other columns in the block. Only the keys change. I could add aliases in the enums to keep the old spellings, but that would leave two names for one column, and the keys only need to be distinct numbers. Renaming at the call sites is cleaner and matches what the scene reader is doing.

One edge case to watch: since the keys are enum values cast to uint, a rename that also reorders the enum changes the numbers the sync receives. Whoever consumes these records has to use the same enum, so I need to check that the consumer reads ZoneTableColumns and doesn't rely on hard-coded numbers. TableColumns probably also builds its column list from this enumeration, so I'll make sure its names match the real columns in the zone table.

A test should read a zone row from a file with a zone table and check that SQLiteTable resolves to it. For an Update action, the test should check that every expected ZoneTableColumns key is present and carries the matching zoneDBData value, including Name, AddressOnLink, Etag and ZoneMasterID.